The managed list proxy OType_MulticastFindResultDisplayList, like the other proxy list classes in this layer, is declared as a closed class. Nobody can add members to it from a separate source file without editing the class body itself. We want to extend these list types alongside their existing definitions.

Today OType_MulticastFindResultDisplayList is a plain public class. It derives from OType_MulticastFindResultDisplayListBase and implements IDisposable, INativeTypeProxy, IList, IList of OType_MulticastFindResultDisplay and INotifyList. It holds swigCPtr and swigCMemOwnDerived. Any extra helper or interface has to go straight into this file, which mixes hand-written additions with the interop plumbing and makes later regeneration or edits of the proxy painful. Marking the class partial lets a companion file add members in the same type.

I am applying the same one-word change to the sibling proxies: OType_ConfigToolPosition_Result, OType_DeviceDataIOResultArray, ODeviceController_List, the ConfigTool feature arrays and lists, and OType_Device_Camera_Array. That keeps them consistent. Subclassing is not a good alternative, because consumers get instances of these exact types from native calls.

Adding partial keeps the base class, interface list and fields as they are, so runtime behaviour should stay the same. I should still check that no other declaration of the same name in the namespace would now merge unexpectedly. A build-level check is enough here: a small partial extension should compile against the type.